The bargraph check in Analyze_New, which decides how a selected record is saved, calls a bare `Right` on the record name. Inside this class that name probably resolves to the form's own `Right` property, so the test does not build or work. Records ending in "bar" or "mbr" should again go down the bargraph path, and all others down the normal save path.

Analyze_New reads the selected record name from SelectedRecords, using NumericUpDownRecords.Value minus one because the up-down control counts from 1. It checks whether the name's last three characters are "bar" or "mbr", case-sensitively. Only non-bargraph saves set up the continuous 0-to-100 progress dialog. The check calls `Right(...)` unqualified. Analyze_New is probably a form, and inside a form the compiler binds `Right` to the inherited Control.Right integer property, not the VB string function. So the call is misread.

I will qualify the call as `Strings.Right` and leave the logic alone. That keeps the comparison case-sensitive. A short name still returns whole, just as before. Renaming or wrapping is not needed. The same bare `Right`, `Left` and `Timer` calls in Analyze, AutoReceive and Dynamic_Simulation need the same qualification. A test should confirm that names ending in "bar" or "mbr" skip the continuous-progress setup and that other names still get it.